The document view models no longer line up with the updated tag and connection APIs, so the module does not build as it is. It should build again and still refresh document tag tokens when a tag is assigned. It should also drop stale tag data as soon as a new connection selection starts loading.

Right now the tag-changed handler checks for `TagChangedAction.Added`, and the connection-status handler resets its tasks only on `ConnectionIDStatus.SingleConnection`. The event and status types were probably reshaped alongside the renamed constructor parameters and the `IValidationError` casts elsewhere. The action for putting a tag on documents now appears to be `Assigned`, and a `Loading` status marks a new selection starting. The fields view model makes the same switch, from `MultipleConnections` to `Loading`.

I'll key the reset on `Loading` rather than keep guessing at the single/multiple split. Resetting at the start of a load matches the intent in the comment: drop the previous selection's data at once. That path still creates the cold `Tags` task and clears the available list.

Assigned keeps the remove-then-add step. That way re-assigning a tag or changing its comment replaces the `_Tag.<name>_` token instead of duplicating it.

Tests should pin down three things. Assigning a tag twice leaves exactly one token per document. A `Loading` status replaces `Tags` with an unstarted task and empties the list. Any other status leaves both untouched.